Tag-string validation in the gRPC service checks the wrong text. After indexes have been substituted into the value, the index-tag check still looks at the unsubstituted complete string, so errors are reported against stale input. Separately, an index tag that cannot be resolved makes the resolution loop crash instead of moving on to the next tag.

In the first block, `ReplaceIndexes(ref val, ...)` rewrites `val` with the index substitutions. The code then builds a new `VectorTagEnumerator` and a `GeneralTagEnumerator` over `mComplete`, not over `val`. That means the check for tags allowed inside indexes, and the error code taken from `tagsEnumerator.Current.ErrorCode`, describe the original string. The substitution that was just done is ignored. I point both enumerators at `val` so validation runs on the substituted value.

Further down, `enumerator2.FindTag(enumerator.Current)` can return null when `idxValue` holds no matching tag. The code immediately casts the result to `ITypeString` and calls `GetParent()`, which throws on null. When `o` is null, I dispose `enumerator2` and `continue` to the next tag. Disposing keeps the enumerator from leaking. I still need to check whether skipping the tag is enough, or whether the caller should also receive an error code.

Tests should cover two cases. First, a value whose substituted indexes introduce an invalid tag should now report that error. Second, an index tag missing from `idxValue` should no longer throw.